Several test classes capture what the game writes to the console by copying the same swap-and-restore code, some as a private helper and some inline. That capture belongs in the shared game test helper so every test can use it. The helper's entry method for a game already in "main" also needs a name that does not read as a program entry point.

The shared Game helper has a static factory called Main that builds a game past the title and tutorial, and Ready calls it. A static method named Main in a test assembly reads like a program entry point and may draw a compiler warning about a wrong entry-point signature. I am renaming it to InMain, which still says "a game in main". Every caller has to change: the Ready factory here, plus the Team, WithStaff and Sent builders and the direct uses in the extras, dispatch and company tests. Some of those probably pass a platform or a before callback, so the parameters stay as they are.

SystemTests has a private Printed helper that swaps Console.Out for a StringWriter and restores it in a finally block. ExtrasTests repeats the same swap inline three times. I am moving that helper onto Game as a public static method and pointing all of those tests at it. Because the restore sits in finally, a throwing action still leaves the console intact. Show only wrapped Do("show"). I am dropping it, but I still need to check that no other file calls it. The tests only need to keep asserting the same printed text they check today.